The helper class for the current Australian financial year is named CurrentFinacialYear, which is misspelled. Every caller has to repeat the typo, so the name is hard to search for and looks sloppy. The class should be spelled correctly everywhere it is used.

The static class in Lanvitro.Common is spelled CurrentFinacialYear. Its summary describes it as the Australian financial year, 1 July to 30 June, that today falls in. In this file, StartDate() sets FromDate on the recurring tax adjustment model for both the fixed-amount voluntary tax case and the PercentageGross case. Other callers use it for recurring deductions, employer liabilities and employee data, setting fromDate and, when an item is on hold, expiryDate. I am renaming the class itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the typo would never really go away.

Because this is a compile-time rename, every reference has to change together, including fully qualified ones like Lanvitro.Common.CurrentFinacialYear in the transfer controller. I still need to search the whole project for remaining uses, including any in strings, reflection or documentation. StartDate's behaviour does not change, so the existing tests only need a successful build plus a check that FromDate still comes out as the start of the financial year.